The dialog menu and the sentence tree are very hard to follow because many of their members have names that are unclear or misleading. The menu's "is a dialog running" check, its reset, and the call that runs a script all have cryptic names. Several sentence fields are named for things they are not: the goto target is called a conditions count, the ids revealed once a line is said are called excluded ids, and "quit after" is called young. Every member should be named for what it actually does, with no change in behaviour or save format, so the dialog flow can be read and changed with confidence.

MenuDialog drives a conversation. Next marks the current sentence as said, reveals the sentence ids listed on it, and runs its script. After the script runs it bails out if the dialog ended or dialogGeneration moved on. It then handles the close-branch flag, quits if the sentence says to, and follows a goto id, where -1 means the root. The logic is sound, but it is written against names like paoIsValid, paoSubCaption, paoScript.__301(), m_flagA, m_conditionsCount, m_young, m_excludedIds and m_removed. Reading it means translating each one.

Some of these names actively mislead. m_conditionsCount is compared with -1 and handed to FindSentence, so it is a sentence id to jump to. m_excludedIds holds the ids passed to ShowSentence, so they are shown rather than excluded. m_removed is set when a line is spoken, so it means "said". m_accessGranted ends the dialog when a visible sibling is reached, so it is a "no fall-through" flag. The sentence record layout described in Game's loader comments already uses the real meanings: goto, ids shown once said, quit after, random variant, choice required. I'll take the names from there: m_goToId, m_idsToShow, m_said, m_quitAfter, m_closeBranch, m_randomVariant, m_choiceRequired, m_noFallThrough. The remaining fields follow the same layout: direction, face object, keep direction, anim name and keep anim.

I considered leaving the fields alone and adding comments, or adding well-named properties that forward to the old fields. Both keep two vocabularies alive, and the misleading names would still appear in every call site. A plain rename is mechanical and changes no behaviour. It also makes the code, the record layout comments and the tests speak the same language. On the menu, paoIsValid becomes IsActive, paoSubCaption becomes Reset, pao_processUserInput becomes ProcessUserInput, and Script's __301 becomes Run. Sentence gets Reset and Save in the same style.

The renames reach beyond this file. Sentence's declarations and its Reset, Save and Load all need updating. The script entry point is probably called from many places, including the dialog end script (now m_endScript), and the scene event loader assigns a script field that is being renamed too. Game's loader also touches Scenario.paoReadBoxes, the goal state arrays and the spot paths, which are being renamed alongside. The dialog tests call Menu.paoIsValid and Sc(...).__301(), so they move too. I still need to search the whole project for any other callers, including reflection or string lookups of these member names, before I rely on the compiler alone.

The edge cases are the places where a rename could quietly change meaning. The save stream must stay byte-for-byte the same. Save still writes the visible flag then the said flag, then each child's index and its subtree, and Load reads them back in that order. Only the field name changes, so existing saves keep loading. The generation guard after running a script, the -1 root jump, and the rule that a close-branch sentence with no goto returns to the root with byUser set must all stay exactly as they are.

Tests should pin down behaviour rather than names. The existing owl conversation should still open and talk, page through to the choices, run a walk script mid-dialog, and end with the box marked done and the choices hidden. A save-then-load round trip of a small tree, a root with two leaves, should restore visible and said flags in the documented order. A sentence with a goto of -1 should return to the root.